XTweenColor exposes its current tweened colour through a public field named f26. The name says nothing about what the field holds, which makes the gradient effects and the game-flow tests that read it hard to follow. The field should get a descriptive name while the behaviour stays exactly the same.

XTweenColor keeps the live colour in the public, inspector-hidden field f26. Capture seeds it from the Graphic's colour, or from DefaultColor when there is no Graphic. Apply lerps it between FromColor and ToColor. Commit writes it to the Graphic. Snapshot and Restore use it as an endpoint. XGradient reads it for topColor and XHGradient reads it for rightColor, and even the class summary has to explain what f26 means. The fix is a pure rename to CurrentColor. I could add a getter property and keep f26 as the backing field, but then the opaque name would stay in the code, so renaming the field itself is cleaner.

Every reader has to follow the rename: the class body and its doc comment, both gradient effects, and the game-flow test that checks the Tint object's colour, which should still come out as (1, 0.5, 0.5, 1). Serialized scenes or prefabs may hold a value under the old field name, so they probably need a look. The field is HideInInspector and Capture overwrites it, so losing a stored value likely does no harm. No new test is needed; the existing assertions that the tint colour and the gradient colours are unchanged pin down the behaviour.